Buying "unlock all" in the bus garage hides the unlock button but leaves every bus locked. Browsing still shows the lock, and the buses stay unusable. Players who pay should own every bus, both right away and after reopening the garage.

Today `UnLockEveryThing` sets "car1" through "car4" to 1 and then hides `UnlockAllBtn`. The lock checks in this class read "BusNStatus" keys instead, as the method's own comment admits. So the purchase writes keys nothing reads, and there is no key at all for a fifth bus. The cause is a key-name mismatch, not a missing purchase path.

I could rename the four writes to "BusNStatus", but `Cheat` already marks the buses owned in those keys. Reusing it keeps a single place that knows the key names and the bus count, and that list won't drift again. I still need to check that `Cheat` covers buses 2 through 5 and does nothing beyond that. The null check on `UnlockAllBtn` stays as it is. A test should buy unlock-all and then check four things. The button is gone, and scrolling right no longer shows "Locked". Bus2Status through Bus5Status are all 1. On reload, the button stays hidden. It should also check that without payment the bus stays locked.